Several small OneDrive problems need fixing. Listing or browsing a folder fails outright when an item's parent reference comes back without a path, instead of just leaving the parent note empty. Creating a new empty file always reports success, even when the upload behind it failed. Uploading an empty file reports success but returns no metadata for the new file, unlike other uploads, so callers cannot see or use the result. The OneDrive backend should also meet the base wrapper's current contract for content stream readers, since it streams through a link instead.

In the two places that turn Graph `DriveItem`s into `Metadata` (the folder listing and the walk from `startFolder`), I only check that `item.ParentReference` is not null before passing `ParentReference.Path` to `Uri.UnescapeDataString`. Graph can return a parent reference with an id but no path, probably for shared-drive or remote items. That method throws on null, so one such item breaks the whole listing. The fix is to also require `Path` to be non-null. `ParentNotes` is informational, so leaving it unset for those items is fine. I don't want to default it to the root, because that would show the wrong location.

The create-file method writes an empty cache file, calls `UploadLocalFileToServerFolderAsync`, and then returns `new ResultType(true)` no matter what. The upload reports its own failures through its `ResultType`, so I'll keep that result and return its `Success`. The cache file is still deleted either way.

The branch that uploads an empty stream via `Children[localFile.Name].Content.Request().PutAsync<DriveItem>` drops the returned item and returns a bare success. The S3 wrapper is being changed so its empty-file path also returns the new file's metadata, so callers clearly expect it. For OneDrive, items are addressed by id (the folder's `Path` is used as the key in `Items[...]`). So I'll clone `serverFolder` and set `Name`, `Parent`, `IsDir = false`, and set `Path` from `uploaded.Id`, not a combined path string. Cloning keeps `ServerID`, `ProtocolType` and `SharedDriveID` consistent with the folder.

`GetContentStreamReader` probably became required on `BaseWrapper`. OneDrive plays files from the link `LoadStreamableURLForFileAsync` returns, so I'll return null and note that in the doc comment. Whoever calls this method on the base class still needs checking to confirm a null reader is handled or never asked for on OneDrive.

Tests should cover four things. A listing that contains an item whose parent reference has no path should succeed, with `ParentNotes` left unset. Uploading an empty file should return metadata with the Graph item id as `Path`, the right name and parent, and `IsDir` false. Creating a file should report failure when the underlying upload fails. And the cache file should be removed in both the success and failure cases.